Several test classes each carry their own private copy of the routine that types text into a numeric-entry control's inner "txtValue" box and presses Enter. They differ slightly in name and threading. One shared version is wanted so every test drives these controls the same way a user does.

Today ModulationTests, ControlsTests (as Type), SweepTests and the CwInput module's TypeInto each set the inner "txtValue" text and call the protected Control.OnKeyDown through reflection with Enter. The ModulationTests and ControlsTests copies wrap the work in Ui. The SweepTests copy does not: it goes through its own Raise helper and expects its caller to already be on the UI thread. CwInput does the typing inline after its Reveal/Settle step, inside a Ui block that also holds its visibility assert. The duplication invites drift.

I'll add a public TypeIn to the Gui module next to Ui and Run, and have it always marshal onto the UI thread. Then I delete the private copies and rename the ControlsTests calls, which also lets that file drop its System.Reflection import. CwInput.TypeInto keeps its Reveal/Settle and its visibility and enabled check, now made through Ui, and then calls TypeIn. SweepTests callers that currently call TypeIn from inside a Ui lambda need a look, because nesting Ui there would probably block. ControlsTests remains the test that pins this down: a typed value must reach the instrument, and an out-of-range value must be clamped to MaxVal before it is sent.